In the Excel cell-value code, the integer, thousands-separated number and double branches explicitly cast the converted value to object inside the null-check expression. The IDE flags these casts as redundant. The code should read cleanly without them, with cell values and types unchanged.

When formatting cells by FormatLocalType, each numeric branch assigns c.Value from a conditional. If val is null it uses ci.InitializeValue. Otherwise it uses Convert.ToInt32(val) or Convert.ToDouble(val), cast to object. The casts exist so both arms of the conditional share one type. Since InitializeValue is probably typed as object, the compiler already picks object for the whole expression, because int and double convert implicitly to object. So the cast adds nothing except noise and an analyzer hint.

I'm dropping only the casts and leaving the Format handling and the Date branch alone. Before doing that, I need to confirm the declared type of InitializeValue. If it were something like string, removing the cast would stop the code compiling rather than silently changing behavior. Whichever way, the value stored in c.Value should still be a boxed int or double. A quick test should pin that down: a non-null input yields a value of the same runtime type as before, and a null input yields InitializeValue.